In the Swedish relationship text for "svNephew", the person loaded from the second array element is named `niblet`, but the code uses it as the sibling to pick "Brors"/"Systers" and "Brorson"/"Brorsdotter". The name misleads readers and should say what the value really is. Output must not change.

In the "svNephew" branch, `db.GetPerson(int.Parse(array[1]))` is stored in `niblet`. Every use of that variable reads only its `Gender`. With three elements it picks "Brorsdotter"/"Brorson" when that gender is not `Person.FEMALE`, and takes the other path when it is. With four or more elements it picks "Brors " or "Systers ". So the person in question is the parent who is the sibling, not the niece or nephew. The niece or nephew's gender comes from `personGender`. Calling it `niblet` invites someone to swap the two genders when editing. This is probably a naming slip rather than wrong data, since the Swedish words line up with a sibling reading.

I'm only renaming the local to `sibling` in all four places. I'm not restructuring the branch or touching the parent loop or the `relationship.D1 - 1` generation text, so behavior stays the same. The variable is local, so nothing else refers to it. A test should check that a male or female sibling with a male or female child still gives the same four Swedish strings in the three-element case, and "Brors "/"Systers " in the longer cases.